When a Sabre ticket's issue date is not yet confident, it is taken from the history response. Today the earliest history entry created by the ticket's own office (PCC) always wins, even when the history has an accounting entry naming this exact ticket number. The office's first entry can be much older than the ticket, for example in a PNR worked on over several days, so issue dates come out wrong. The ticket's own accounting entry should take priority. The office's earliest entry should be used only when no such entry exists.

The code builds historyRecords, which are the history entries whose AAAUser matches gdsTicket.PCC, ordered by CreateDateTime. If the issue date is null or not flagged IssueDateIsConfident, it sets IssuedDate from the first of them and sets the flag. Only after that does it compute ticketAccesses, the entries whose AccountingInfo mentions gdsTicket.TicketNo. It uses them only if the date is still not confident. Because the first step sets the flag, the second step can never run whenever the office has any history. The existing comment even states this, so the more specific source is shadowed by the vaguer one.

I want the order of precedence reversed without restructuring much. I'll move the ticketAccesses computation up and add a `ticketAccesses.Length == 0` guard to the PCC-based branch. That branch then becomes a fallback, and the accounting branch runs as before. I could instead swap the two blocks. That would also work, since the accounting block sets the flag and the PCC block would then be skipped. But I prefer the explicit guard: each branch states its own condition and no longer depends on flag side effects. The comment needs rewriting to describe the new precedence.

Edge cases: if neither source has entries, nothing changes. If the date was already confident, neither branch touches it. ticketAccesses is not sorted, so "[0]" is the first in response order. That is unchanged and probably worth a look. Tests should cover three cases: history with both an older PCC entry and a later accounting entry for the ticket (the accounting date wins), PCC entries only (the earliest PCC date is used), and an already-confident date that is left alone.